The query builder fails on fields whose value is null: it throws a NullReferenceException while building INSERT or UPDATE SQL. It also writes numbers in the current thread culture, so under cultures such as German "1.5" becomes "1,5" and the SQL breaks. Null should be written as an empty string, and values should be formatted in the invariant culture.

Today QueryItem.GetSafeValue already returns "" for a null value, but it formats non-null values with value.ToString(). For a double or decimal that picks up the current thread's culture, so under some cultures the decimal separator becomes a comma inside the SQL text. Switching to Convert.ToString(value, CultureInfo.InvariantCulture) keeps strings and integers as they are and pins the number format. I keep the existing null branch.

The crash is in DALQueryBuilder's two loops over this.fields. Both call item.value.GetType() before anything reaches the null-safe helpers. I map a null value to typeof(string) so the item takes the string path and is written as an empty string. I could skip null fields or write SQL NULL instead, but either would change what gets stored. A test should build a query under a comma-decimal culture and check both the number formatting and an empty value for the null field, then restore the culture.